The import/export configuration search page no longer builds. The search order contract for import/export configs now names its sort values in PascalCase with an ASC or DESC suffix (ObjectNameASC, KeyOwnerASC, IsPublicDESC and so on). The grid header code still uses the old upper-case, underscore-separated names for object name, key owner and is-public. Please bring this controller in line with the renamed contract. The sort arrows on the three column headers must work as they do today: a column shows a direction only when the current order is on that column, and shows the neutral style otherwise.

Today the controller builds three sortable headers for the result grid: object name, key owner and is-public. For each one it adds a "sort" argument to the header's click trigger. The argument is the column key followed by SwapSortOrder of the current OrderParam value. It then compares Model.SearchCriteria.Value.OrderParam.Value against that column's ascending and descending members on ImpExpConfigSearchOrderParamDataContract. A match on the ascending value sets the header's OrderByButton CssClass to "OrderByButtonASC". A match on the descending value sets it to "OrderByButtonDESC". Any other value, including an order on another column, sets "OrderByButton".

The build breaks because the contract no longer has OBJECT_NAME_ASC, OBJECT_NAME_DESC, KEY_OWNER_ASC, KEY_OWNER_DESC, IS_PUBLIC_ASC or IS_PUBLIC_DESC. The same values now go by ObjectNameASC, ObjectNameDESC, KeyOwnerASC, KeyOwnerDESC, IsPublicASC and IsPublicDESC. Other contracts follow the same scheme. The batch input process contract has NameASC and NameDESC, file extensions have ExtensionASC, and content items have CreateDateDESC. So this is one naming convention across the service contracts, not a one-off.

I could put the old upper-case names back on the contract as aliases, and this controller would compile untouched. I don't want that. The contracts are meant to carry the new names everywhere. Two names for one sort value would invite drift, and would leave the grids comparing against names no one else uses. The better fix is to point the six comparisons at the new members and leave the control flow as it is. The if / else-if / else chain per column already gives the rule in the comments: a column shows ASC or DESC only for its own key, and any other order gives the neutral style. So at most one header carries a direction.

Some things stay as they are. The "sort" argument strings "ObjectName", "KeyOwner" and "IsPublic" are unchanged, and so is the call to SwapSortOrder. What I still need to check is whether SwapSortOrder, or whatever parses the incoming "sort" value back into an OrderParam, depends on the old member names or their text form. The click URL builds a string such as "ObjectName" plus a suffix. If the parser expects a particular separator or casing and that changed with the rename, the arrows would look right but clicking a header could land on the wrong order or on none. That needs a look before I call it done.

Beyond this file, other generated controllers for the same grid use the short ImpExpConfigSearchOrderParamDataContract form with the old names, and they need the same renaming. Controllers for other entities need it too, such as the batch input process grid with its Name and Description headers. Some controllers set a default OrderParam when none is given, and their old default members are gone. Each needs a new default from the renamed set: CreateDateDESC for content items, ExtensionASC for file extensions, VersionDateDESC after a batch input reset. The bulk-delete path now reaches SuccessMessageActionType from the controllers namespace instead of through the generic base class, so that reference has to move as well.

A test should pin down the header classes for each of the six order values. With ObjectNameASC, the object name header has "OrderByButtonASC" and the key owner and is-public headers have "OrderByButton". The same goes for the descending value and for the other two columns. An order value that belongs to none of the three columns should leave all three neutral. If possible, a round trip would help: take the "sort" argument a header emits, feed it back as a request, and check that it yields the expected opposite-direction value for that column.